The phrase-building code in the GazeSpeaker namespace is hard to read. Terse names like `t`, `s`, `v` and `w` in the reset-from-text, word and key append, tip selection and last-line helpers hide what each value holds, and some single-use temporaries add noise. I want these spots tidied so the intent is obvious at a glance, with behaviour left exactly as it is: the same words and slot types added to the writer, and the same last line returned.

`Reset(string t)` clears state, splits `t` on spaces into `s`, and loops `v` through `AddWord`. The append helpers each build a `WriterSlot` into a local `w` only to pass it straight to `Writer.Add`, with `SlotType.Word` in one and `SlotType.StandardKey` in the other. The tip-selection path repeats that pattern after `PredictiveAPI.Select`. The last-line helper splits `TextWriter()` on `Environment.NewLine` into `t` and returns its final element. None of this is wrong, but one-letter names reused for different things (`s` is a string parameter in one method and a string array in another) make it easy to misread. So I'll rename to `text`, `words`, `word` and `lines`, and inline the `WriterSlot` temporaries into the `Writer.Add` calls.

I'm not restructuring further. The last-line helper still calls `TextWriter()` twice, assigning to `s` and then splitting a fresh call, and `Count()` is still used on an array. Changing either goes beyond a naming pass, so I'll leave both. Renaming the `Reset` parameter from `t` to `text` could break any caller that passes it by name, so I should search the project for named-argument uses before committing. A test should pin down the behaviour that must not move. Resetting with a space-separated string should produce one word slot per token, including empty tokens from repeated spaces. The last-line helper should return the text after the final newline.